In the routine that builds the workflow tree for the selected product, the local names are misleading. The data adapter is called `dsData`, which reads like a DataSet, and the DataSet that actually holds the step rows is called `dsData2`. Anyone reading the loop has to keep checking which is which. I'd like these names to say what each variable holds, so the method is easier to follow and safer to change later. The tree that gets built must stay exactly the same: the same root node, the same final-step children and the same recursion.

`brow_tree` clears `TV1` and adds a root node labelled with `cboProdID.SelectedValue`. It then builds a SqlDataAdapter that selects from `stylelst` the rows for that style whose `workno` also appears in `vstylelstp_stylelst`, ordered by `workno` descending, and fills the result into a DataSet table named "tmp". For each row it runs a second query against `vstylelstp_stylelst`, looking for rows where `worknop` equals that row's `workno`. When that query returns zero rows, no later step names this one as a predecessor, so it is a final step. In that case the code adds a child node labelled "workno-workname" and calls `browtree1` with the row's style and workno, the new node, `iNlevel + 1` and `iNlevel`.

The logic is fine. The trouble is the naming. The adapter carries the `ds` prefix that the rest of the method uses for DataSets, as in `dsselect`. The real DataSet gets a bare numeric suffix. Every use inside the loop reads `dsData2.Tables[0].Rows[i]`, which suggests a second, secondary dataset rather than the only one that matters. I'll rename the DataSet to `dsData` and give the adapter a distinct name, `dsDataW`. That swaps the meaning of `dsData`, so every reference has to move together: the construction, the parameter on `SelectCommand`, the `Fill` call, `loopTo`, the two parameters on `daselect`, the node text and the arguments to `browtree1`. I'm deliberately not restructuring anything here. I'm not merging the two queries, not disposing adapters and not touching the inner `daselect`/`dsselect` pair, which already follow a clear adapter/dataset pattern. Keeping this a rename means the behaviour can't drift.

The main risk is a missed reference. Because `dsData` changes type from adapter to DataSet, any leftover `dsData.Fill` or `dsData.SelectCommand` would fail to compile rather than misbehave quietly. A leftover `dsData2` would also fail to compile. So the compiler should catch an incomplete rename within this method. The names are locals, so nothing outside `brow_tree` depends on them. `browtree1` and other methods probably use their own locals with similar names, and I might want to check them for consistency, but they don't need to change for this.

For verification, a build is the first check. Beyond that, loading the tree for a few styles should give an identical node structure before and after. That means the same root text, the same final-step children in the same descending `workno` order, and the same descendants under each from `browtree1`. A style with no matching `stylelst` rows should still show only the root node.